On phones set to a locale that writes decimals with a comma, such as German, the game reads its data tables wrong. The tables write fractional values with a dot, for example an attack speed of 1.2, but the unit table's parser reads them by the device's culture. Those values then come out wrong or make loading fail. The same happens for resource size and the sound delay times. Every dotted decimal in the unit table should read as written, whatever the device locale. The tables are the same on every device, so gameplay values must not change with a phone's region setting.

The unit table's constructor takes a row already split into strings and converts each cell with System.Convert. The integer and enum cells go through Convert.ToInt32. The fractional cells go through Convert.ToSingle with no format provider. Those cells are target count, strike range, attack speed, attack min reach, attack reach, move speed, eyesight range, resource size control, and the many sound delay times. Convert.ToSingle without a provider parses by the current culture. So on a de-DE device the dot in "1.2" is not the decimal separator. Depending on how the parser treats it, the value either fails to parse or comes back as a different number, for example 12 instead of 1.2. The table data is authored with dots, so the parse has to use a fixed culture, not the device's.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this constructor. I could set the thread culture once during table loading instead. But that would be global state that other code, including UI formatting, depends on. It would also be fragile if loading ever moves to another thread. A per-call provider keeps the decision local and explicit. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture here rather than add a using. That keeps the edit to the conversion lines themselves. The sibling stat and status-effect tables get a using directive and the short form. Either works.

I leave the Convert.ToInt32 calls alone. Integer cells have no decimal separator, so the locale doesn't affect them the way it affects the float cells. The string cells also stay as they are: resource name and the sound names are copied through verbatim. The casts to FlyingType and TargetDeadReSearchType are unaffected too.

The other tables that parse floats need the same fix, or the bug just moves. The unit stat table (base HP, attack, building attack) needs it. So does the status-effect table (damage values, durations, speed rates, knockback). Their comments currently say the parse follows the current culture. Those comments have to be rewritten to say the invariant culture is used, or they will contradict the code. The test also expects correct dotted values from the in-game and lobby formation tables, the item box probabilities and the buff table. I'll check that each of those parses with the invariant culture as well.

One edge case: negative values such as a formation Z of -0.8 must parse under a comma culture. The invariant culture uses a plain hyphen-minus, so that works. Empty cells in float columns would still throw, as before. I'm not changing that behaviour here.

The test should set CultureInfo.CurrentCulture to de-DE, clear the table singletons so they reload, and then read back known values. Those values are a unit's attack speed (1.2), a stat's attack (27.5), a status effect's move speed rate (0.5), formation Z values of -0.8 from both formation tables, an item box probability (0.5), and a buff value (0.2). It must restore the culture and clear the singletons in a finally block. Otherwise the German culture and the cached tables would leak into other tests.